Several test classes each define their own reflection helper for writing a component's serialized fields. These copies are nearly identical, and they differ in small ways. Tests should share one base-class way of setting serialized fields, so wiring reads the same in every test. The world test's scene-transition loop should also drop a step it does not need.

The static helper class H in the world tests carries its own Set, which looks up an instance field through BindingFlags for public and non-public members and writes to it. This is why the file imports System.Reflection. The other test files repeat the same field lookup, and some also have their own Make. TestBase is gaining a protected Set, Get and Make, so this copy can go, along with the now-unused using. WorldTests already derives from TestBase and can call Set directly. H is static and not a subclass, though, so I still need to check the call sites: any H.Set call has to become a plain Set inside a TestBase subclass, or the build breaks. That is probably also why the base versions are protected and not private.

In the scene-transition test, the loop that reloads MiffysDay runs these steps: no renewal with Bark1, renewal with Bark2, a second renewal back to Bark1, then no renewal with no clip. I'm cutting the second renewal. The first renewal already shows that a fresh EaselSceneTransitionContext changes the bark. The test still has to check that the first load plays Bark1, that renewing gives Bark2, and that a load without renewal gives no clip.